The average-grade and max-grade search filter groups each keep their localized label in a private property with the generic name `Str`. Reading either class, you can't tell which label it holds without looking up its I18n key. The properties should be renamed so the name says which label each returns. Button labels and filter text must stay exactly as they are now.

In AvgGradeSearchFilterGroup, the private property `Str` returns I18n.Get("SearchFilterAvgGrade"). It is used in the constructor to build the initial "0+ %" button text and in the three range branches: min and max, min only, max only. MaxGradeSearchFilterGroup has the same pattern with `Str` over "SearchFilterMaxGrade", used in its constructor and copied into a local `str` in its label method. The problem is purely readability. The name `Str` says nothing, and the two sibling classes share it for different strings. I'll rename them to `AvgGradeStr` and `MaxGradeStr`.

This is a rename and nothing more. The I18n keys, slugs, AddButton arguments, format specifiers and unit strings all stay the same. I'm not pulling in a shared base-class property, because the keys differ per class and that would be more than a rename. In MaxGrade I leave the local `str` alone and only change what it reads from. The property is private, so other code shouldn't reference it, though a quick search is still worth doing. A test should confirm that each filter's button text and range labels, like "> 50 %" and "< 80 %", are unchanged.